The health bar's lag segment code stores the parent bar's width in a field called `widthDelta`. It is not a delta. It is the parent rect's absolute width, used to turn health fractions into an inset and a size. The misleading name makes the layout math harder to follow. The field should be renamed so it says what it holds, with behaviour unchanged.

At setup the field is assigned `Mathf.Abs(parentRT.rect.width)`. The lag bar update then passes `leftVal * widthDelta` as the inset and `widthDelta * (rightVal - leftVal)` as the size to `SetInsetAndSizeFromParentEdge`. The comments already call it the bar width in parent units. The only "delta" in that expression is `rightVal - leftVal`, so the name points a reader at the wrong quantity. I'm renaming it to `parentWidth` because that matches both how it is computed and the example in the comment. A width of 100 going from 0.8 to 0.5 gives an inset of 50 and a size of 30.

This is a pure rename. It touches the declaration, the assignment and the single use in the update, and nothing else about the arithmetic or timing changes. The field is private, so nothing outside the class should break, though I'll still search the project for the old name. There's a similar cleanup elsewhere: the minimap render-texture copy variable `dum` becomes `copy`. Existing behaviour checks on the lag bar's inset and size should still pass unchanged.